The background, boost and attribute data containers each have a save-to-file method, apparently unused, that writes into the game's data folder, which is normally writable only in the editor. The game only reads these files. Drop the writing path so these containers are load-only.

Today BackgroundContainer, BoostContainer and AttributeContainer each carry the same Save(fileName) method. It serializes the container with XmlSerializer into Application.dataPath plus "Resources/TextAssets/", uses FileMode.Create so any existing file is overwritten, and relies on the FILE_EXTENTION and PATH constants. That method is the only reason these files import UnityEngine. Loading happens entirely through the static LoadFromText, which stays as it is. I'll delete Save and both constants, along with the UnityEngine import. I'll keep System.IO, since LoadFromText probably still needs it for its reader.

I need to search the project for any callers of Save on these three types before removing it. The character, food, species and map-conqueror containers keep their Save, because the data-file test round-trips them through a temporary Application.dataPath. Nothing needs a new test here. The existing tests that load backgrounds, boosts and attributes should still pass, and those files should now build without UnityEngine.